UI tests that pick a file through an open-file dialog (staff and student photos) sometimes hang under Mono: the dialog never closes. Each test class also carries its own copy of the file-picking helper. I want one shared helper that picks a file reliably, so those tests stop hanging.

StaffTests has a Friend PickFile and StudentsTests a private one. They wait for the dialog's form, then BeginInvoke a fill of the private fileNameComboBox and a PerformClick on openSaveButton. StaffTests finds the form by its type name "DialogForm", while StudentsTests compares it to the dialog's private "form" field. Under Mono, the file view probably draws thumbnails on a worker thread. That thread holds a lock while it waits for the screen, and closing the dialog needs the same lock. Clicking open at the wrong moment can then deadlock. A longer wait or a retry count would only make this rarer, not remove it.

So I'm moving one PickFile into the Ui module, next to Answer and OnDialog. It matches the form by reference, the StudentsTests way. It reads mwfFileView, then its thumbCreator, then that object's lockobject, and opens the file only if Monitor.TryEnter succeeds. If the lock is busy, it BeginInvokes itself again instead of blocking the UI thread. If there is no thumbCreator, it uses a fresh lock object, so the file simply opens. Both local copies go away. The photo tests should pin down that the dialog closes and the chosen file is used.